Callers of the message dialog have to compare the result against Button1 or Button2. That says nothing about what the user chose, so code like "if result is Button1" is hard to read. Callers should be able to write the meaning they intend, such as yes/no, OK, primary/secondary or first option, and keep the same behaviour.

Today MessageDialogResult has the members Button1, Button2 and Button3. Each caller passes its labels in order, for example Yes then No, or Cancel then SwitchAccount, and then checks Button1 or Button2. The comments at those call sites already have to explain that "the first button (Yes)" is the one being tested. I want callers to be able to name their intent directly. I keep the existing members, so the values don't change and anything still comparing against Button1 keeps working. I add aliases: First, Positive, PrimaryButton, Option1, Yes and OK equal Button1; SecondaryButton, Option2 and No equal Button2. Button3 gets no alias.

Since these are enum aliases and not new values, an alias and its ButtonN member are the same value. Code that converts the enum to text could therefore show any of the equal names, and that probably needs a look. A switch that uses two equal names as case labels, such as Yes alongside Button1, will not compile. I also update the callers, adding a MessageDialog namespace alias where they used the Domain.MessageDialog qualification. A test should check that each alias compares equal to its ButtonN member.